Every test class (arena, battle, sound, ads, progression, tutorial) keeps its own copy of the same tap helper: send a message to a named object, then run a frame. The arena medal flow is also split in two. A separate leaderboard test re-creates the whole third-arena-win setup just to check the leaderboard row. Tidy this up so there is one shared tap, and check the leaderboard display inside the arena test that already posts the medals.

Each of ArenaTests, BattleTests, SoundTests, AdsTests, ProgressionTests and TutorialTests declares its own private static Tap. Each one calls GameObject.Find(target).SendMessage with DontRequireReceiver and then EngineHost.Frame(). SoundTests' copy has no default for arg, but all the copies do the same thing. I'll put a single internal Tap with an optional arg on the static TestSetup class and pull it into each file with a using static, so the call sites stay as they are. The RunnerTests hand-written frame loop also becomes an Until call with a 400 limit. I need to check that Until is reachable there and takes that bound.

LeaderboardTests.TheThirdArenaWinPostsTheMedalsThatTheRanksThenShow builds a new phone, plays a third arena win and only then opens the leaderboard. The arena test already reaches myRank == 1 after posting medals. So right after that point I'll call ShowFromMain and wait for a LeaderboardButton in leaderboardGrid. I pick out the player's row by its yellow nameLabel. Its pointsLabel should equal medals, and its rankLabel should read "1". If the highlight colour ever changes, Array.Find returns null and the test fails on the null row rather than giving a clean assertion failure, which is acceptable. The duplicate leaderboard test then goes away.